The routines that build the shift's movement summary and close the shift are hard to read and review. Variables carry meaningless names such as `list`, `val`, `val2`, `value` and `projectionList`. There are redundant casts to `string` and `object`, an unused result from the merge, and a zero written as a five-argument decimal constructor. This code is touched whenever cash-closing totals are questioned, so it should read plainly, with names that say what each thing is. The work is a clean-up only: the rows saved and the totals computed when a shift closes must stay exactly the same.

`RetornarMovimentacaoTitulo` opens a session and loads every `Titulo`. For each one it sums the finalized sales of the current `AppInfo.Movimento` that were paid with that payment type, coalescing to zero and rounding to two places. It builds a `MovimentoTitulo` per type and then appends two extra rows. The "SUPRIMENTOS" row carries the summed top-ups as an entry. The "SANGRIAS" row carries the summed withdrawals as an exit. The close routine refreshes the shift, calls that method, saves each row in a second session, accumulates `TotalEntrada` and `TotalSaida`, computes `Saldo`, then merges and flushes. The logic is sound; the problem is how it reads.

The names say nothing. `list` is the shift's movement, `projectionList` is not a projection at all but the loaded titles, and `value` is reused for two different totals. `val` and `val2` are the two summary rows, and in the close routine `val` is a session. The casts add to the noise. `(string)"Movimento"` casts a string literal to string. `(IQueryOver<Titulo, Titulo>)` wraps a call that already returns that type. `(object)` is applied before `Refresh` and `Merge`. `new decimal(0, 0, 0, false, 0)` is just zero, and it sits next to a sibling row that already writes `0`. The merge result goes into `object movimento`, which is never read.

I'm keeping this to renames and cast removal rather than restructuring. I could pull the two summary rows into a helper, or fold the per-title query into one grouped query, but either would change what SQL runs and how, and that is not the goal. The Portuguese names fit the domain vocabulary already in the file: `movimentacao`, `titulos`, `total`, `suprimentos`, `sangrias`, `sessao`. The `using` declarations, the try/catch that returns null on failure, and the comments all stay as they are.

Overload resolution needs care when I drop casts. The string casts are no-ops, so `Restrictions.Eq` binds the same way. Without the `(object)` cast, `Refresh` probably still takes the single-entity overload. `Merge` may now bind to a generic `Merge<T>` overload if the NHibernate version has one. That still copies the shift's state into the session, and the result was never used before. I should confirm the build picks an overload with the same behaviour. Replacing the decimal constructor with the literal `0` converts implicitly to `decimal`, so `ValorSaida` keeps the same value. Reusing `total` for both the top-up and withdrawal sums keeps the same order as the old `value`: each is assigned just before its row is built.

No callers should need to change, because every method signature stays the same and only locals are renamed. I'll scan the rest of the file for any reference to the old local names in comments so they don't go stale.

A test should pin the observable result of closing a shift. It needs one `MovimentoTitulo` per `Titulo`, whose entry is the rounded sum of that type's finalized sales in the current shift, or zero when none exist. It also needs a "SUPRIMENTOS" row with the top-up sum as entry and zero exit, and a "SANGRIAS" row with zero entry and the withdrawal sum as exit. `TotalEntrada`, `TotalSaida` and `Saldo` on the shift should match those rows. Running the same scenario against the code before and after the clean-up and comparing the persisted rows is the most direct way to confirm nothing moved.